Two things go wrong with "打印全部" in the batch card print form. If a layout is already showing and I have paged forward with "下一张", printing all starts from the card I'm on, so the earlier cards of that layout print out of order or not at all. If I change a card's layout with the change-layout box, the layout list still shows the layouts the cards had at load. Printing all then never reaches a layout that only changed cards use, and still visits layouts no card uses any more. Separately, the crosshair on the placement picture, redrawn every 200 ms, should stop leaking drawing resources.

The crosshair routine calls placePicture.Refresh() and then draws two lines through a fresh placePicture.CreateGraphics() with a new black Pen for each line. Nothing is disposed, and placeTimer calls this every 200 ms, so Graphics and Pen handles pile up until the finalizer gets to them. I will wrap the Graphics and a single shared Pen in using blocks and draw both lines with that pen. The drawing stays the same.

The print-all handler shows its confirmation and, on OK, sets allPrintIndex to 1 and enables printTimer. It never touches currPage. My guess is that currPage is normally reset to 0 by the templateBox change event. If the first layout to print is already the selected one, that event does not fire, so the run starts at whatever card the user paged to. I will set currPage to 0 and put cardsBox.SelectedIndex back on it right before the timer starts. Relying on reselecting the layout to trigger the reset would do nothing when the layout is already selected, which is exactly the failing case. A test should select a layout, page forward once, print all, and check that the first layout's cards come out from its first card onward, in the order G001, G003, G002 for the three-card fixture.

When the change-layout combo changes, the handler repaints the card and writes the new cardTemplateId into the matching cardList entry, but templateBox stays as loaded. allPrintIndex walks templateBox from index 1, so the list has to keep matching the layouts that cards actually use. I will record the card's old template id, then look for both the old and the new layout among templateBox items. If the new layout is missing, I add it as a ListItem built from the changed-to item. If any card still uses the old id, I stop there. Otherwise I remove the old item. I considered rebuilding the whole list from cardList, but that would reorder layouts and disturb the selection, while adding and removing one item keeps everything else in place.

The awkward edge case is removing the layout currently shown. I first move templateBox.SelectedIndex to 0, the "全部" entry, which probably reloads the full card view, and only then remove the item. If no card matched, oldId stays null, nothing equals it, and nothing is removed. The per-layout counts in the label are still not recounted. A test should change both cards of layout A to B and check that the list reads "全部", "B" with index 0 selected. Printing all should then prompt for 2 B cards, print lt-c1 then lt-c3, and finish with the total of 2.